Several code-behind pages are hard to read. They use one-letter or misleading local names: a profile list called `o`, a hidden field called `u`, a success flag called `err`, and a label called `id`. They also declare locals that are never read and keep casts that do nothing. The compiler warns about the unused variables, and readers have to stop and work out what each name means. Please tidy these pages so names say what they hold and dead declarations are gone. Nothing a visitor sees or does should change: paging, tabs, favorites, message deletion and login all have to behave exactly as they do now.

In the public profiles page, BindData reads the current tab from Session["PublicTab"]. It fills a local `ArrayList o` from either Users.ListProfiles or Users.ListFavorites. If that list is null it redirects to Error.aspx, and otherwise it binds the list to dlProfiles. The name `o` tells the reader nothing. I want to call it `alProfiles` so it matches the DataList it feeds. The two favorites handlers near the bottom do `HtmlInputHidden u = (HtmlInputHidden)this.FindControl("userId")` and then parse `u.Value`. I'll name the local `userId` after the control it fetches. That probably shadows a designer field of the same name. C# allows this, and it doesn't change which object is used, because FindControl still does the lookup.

Some locals are dead. NavigationLink_Click takes `e.CommandName` into `s` and never reads it. Two tab handlers read Session["PublicTab"] into `t` and then overwrite the session value without ever using `t`. These are the likely sources of the compiler warnings. I'll delete the declarations. The Session assignment right after each one stays exactly as it is, and the comment explaining why the tab lives in Session stays too.

The page-count code divides `_totalRecords` by Constants.messagesPerPage and wraps the result in a `(long)` cast. The cast is probably redundant: `_totalRecords` already looks like a whole-number type, since it comes back by `ref` from the data layer, so the division is already integer division. Dropping the cast leaves the value unchanged, and the following `% > 0` check still rounds up. I'm keeping this work purely cosmetic. I notice that firstRow uses profilesPerPage while the page count uses messagesPerPage. That deserves its own look as a separate change and shouldn't be mixed into a rename.

The same kinds of smell show up in other pages, so I'll fix them together. In the default messages page, `bool err` holds the result of Messages.DeleteMessages and Messages.MoveMessagesToJunk, and the code runs the error branch on `!err`. So the variable is really true on success and its name says the opposite. Renaming it `succeeded` makes `if (!succeeded)` read correctly without touching the logic. That page also has an unused `commandName`. In the login control, `host` is fetched via FindControl("timeZone") twice and never used, because the code reads `timeZone.Value` directly, so both copies go. In the contacts page, `id` and `nameId` are really the labels lblIsGroup and lblName, so they get those names.

An obvious alternative is to keep the short names and silence the warnings with pragmas, or to merge the duplicated favorites and paging blocks into helpers. Pragmas hide real signal. Extracting helpers would change structure in code that has no tests, and that's a riskier edit than I want in a cleanup pass. Renaming inside each method keeps every change local and easy to check by eye.

Since behaviour must not change, verification means checking that existing flows still act the same. A null list from the data layer should still redirect to Error.aspx. The page counts should still round up when there's a remainder. Adding and removing a favorite should still reject ids of zero or below. Delete and junk actions should show the error message only when the data call returns false. Selecting a group row in contacts should still store GroupName and redirect to EditGroup.aspx. A clean build with fewer unused-variable warnings is the other check.